The data model's mapping attributes no longer build against the newer linq2db version the project is moving to. The associations on Approach and the other entities set options that the library no longer accepts, so the data layer fails to compile. Every entity should build again, and every association should load exactly as before: an approach's airport and runway, and its approach transitions and TERP legs. Until this works, nothing that reads navigation data from the database can run.

Each association on Approach sets ThisKey, OtherKey, CanBeNull and Relationship; the many-to-one side also sets KeyName and BackReferenceName, and the collection side sets IsBackReference. The many-to-one links are airport and runway, and the one-to-many links are APPRTransitions and TERPLegs. The extra options described the foreign keys but played no part in building the join. The newer linq2db probably drops them from AssociationAttribute, and the compile errors come from those named arguments. The join itself is still fully defined by the key pair and CanBeNull.

I will remove only those options and keep ThisKey, OtherKey and CanBeNull exactly as they are. CanBeNull=false on airport and runway still means an inner join, and CanBeNull=true on the lists keeps them optional. I could move the mapping to a fluent builder, but that means rewriting every entity for no change in behaviour. A smaller edit to the attributes stays close to the existing style. The airport association uses "Airport_Id" as ThisKey, which is a column-style name. That needs a check, because the newer resolver must find a member by that name, and a comment elsewhere in the model already mentions this naming difference.

The same change has to go through ApproachTransition, SID, TaxiPoint, TaxiPath, BoundaryPoint, DME, Fuel, FuelPoint and VOR. The data context constructor also has to be updated for the new options-based API. A test should load an Approach with its airport, runway, APPRTransitions and TERPLegs. It should check that the lists match on FINALApproachId and that the required references are filled.